When a mail is sent under the EmailPlainText data exchange mechanism with a file attached through the large-file pane, the placeholder attachment is replaced by the original file, but the file then ends up attached twice. Recipients get a duplicate copy. The sent mail should carry the original file exactly once, with the placeholder gone.

In the post-DLP operation, each attachment that is a backing file (checked with IsBackingFile) is swapped for its original. The code looks up the path with GetOriginalFileLocation, adds it as a normal attachment, removes the backing attachment, and then adds the same path a second time. The comment says this add, remove, add order is kept on purpose, but nothing in that branch needs the second add. It is probably what causes the duplicate that shows up after sending. The smallest fix is to drop the second AddNormalAttachment and keep add-then-remove, and to rewrite the comment to match. I don't want to reorder to remove-then-add. Adding first keeps the item from ever having zero attachments during the swap, and I'm not sure whether something downstream relies on that. Any other callers that expected two copies still need a look.

The test should build a plain-text policy and compose a mail. It should attach a temp file through AddLftAttachment, just as the large-file pane does, then send it in a lifetime scope and delete the file afterwards. It should then assert that the item's attachment file names are exactly the original file name, once. That single assertion pins down both conditions: the placeholder is gone and there is no duplicate.